The client cannot be wired to a server today. The object that hands the server delegates to the pages writes to static members of BaseCustomPage under one set of names, while the edit customizers read them under different ones, so the two sides never meet. The instance-call types also still carry the old Torlevik name instead of Mercator. I want one consistent set of delegate names, Mercator naming throughout, and run-SQL results whose dataset and error can be read by name. Then a real client can start against a server URL and its pages, dialogs and customizers can query that server.

Right now the constructor of PenguinToTunnel takes every delegate and stores all but the back-button one in a static member of BaseCustomPage: getRunSqlDataSetDelegate, doInTorlevikInstanceDelegate, getThemeColorDelegate, getVoucherDelegate, and so on, in lower camel case. BaseEditCustomizer reads members with other names: BaseCustomPage.RunSqlDelegate, DoInTorlevikInstanceDelegate, ThemeColorDelegate, VoucherDelegate. It also reads res.Message and res.Dataset from the run-SQL result, yet the delegate type returns an unnamed Task<(DataSet, string)>, which only has Item1 and Item2. The writer and the readers never agree, so something a host passes in can never reach a customizer. That is the real blocker for a client that talks to a server.

I want one naming scheme, and the obvious one is public, Pascal-cased members whose names follow the delegate types: GetRunSqlDataSetDelegate, DoInMercatorInstanceDelegate, GetThemeColorDelegate, JumpToBundleDelegate, GetVoucherDelegate, GetHttpClientDelegate, and the three Edit*Delegate members. For the user id, the user name and the base URL, I assign to GetIdUser, GetNomUser and GetBaseUrl without the suffix. Those are probably what BaseCustomPage exposes, and a BaseUrl property built on GetBaseUrl probably sits beside them, but I still need to check BaseCustomPage itself. I could instead keep the old lowercase members and just fix the customizer, but mixing field-style names with the rest of the public surface is what produced this mismatch in the first place. I would rather fix the names once, on both sides.

For the run-SQL delegate I name the tuple elements ds and error. The customizer can then write res.ds and res.error and stop guessing at Dataset or Message. A host can also return a plain (ds, error) tuple. Naming the elements does not change the tuple's type, so any existing positional callers keep working. At the same time I rename Torlevik to Mercator across the delegate, the descriptor and the result types, plus the customizer's DoInMercatorInstance method and its error message. The shape of those types stays the same.

Other things have to follow. BaseEditCustomizer has to read the new member names, and whatever defines BaseCustomPage's statics has to declare them. A client entry point needs to build PenguinToTunnel with a run-SQL delegate that posts to the server and turns the XML it gets back into a DataSet. It will pass null for delegates it does not provide yet. Because of that, callers have to handle null: the customizer already throws when the run-SQL or instance delegate is missing, and falls back to orange when the theme color delegate is null. The constructor parameter is still spelled getBaseUrlelegate. That is odd but harmless, so I leave it alone in this change.

Tests should pin down a few things. After the client starts, the page layer must see the same base URL the client was given. A run-SQL round trip must work: an insert must come back with no error, and a parameterized select must map rows onto a typed list. A query that returns two tables must give the exact "The query should return one DataTable only!" error. A query against a missing table must return a null result and the server's error text. A file download through the dialogs would also show that the HTTP client delegate reaches the pages.